AttackAbility decides "is this an enemy?" in two places that don't match. CheckItem calls GetComponent on the item without checking for null first, so a destroyed or missing object can throw. The attack loop does guard against null. The enemy rule should be identical and null-tolerant in both places.

AttackAbility asks the same question in two places. CheckItem calls item.GetComponent<Animal>() directly and then compares side with this.animal.side. The attack loop over triggerCollider.collidedObjects first checks whether item is null, then does the same side comparison inline. Because the rule is duplicated, the copies have already drifted apart. If CheckItem receives a null reference or a destroyed object, it fails at GetComponent before it gets to the null check on the Animal.

I want to put the rule in one private helper that takes a GameObject and returns the Animal if it is a live enemy, or null otherwise. It should include the item null guard. CheckItem then only tests the result for null. The attack loop keeps calling GetAbility<Health>() on the returned enemy, and its side check goes away because the helper already handles it. I prefer this to copying the null guard into CheckItem, because a copy would let the two places drift apart again. I still need to check whether other abilities repeat this pattern. A test should cover three cases: a null item is rejected by CheckItem without throwing, a same-side Animal is neither activated nor damaged, and an opposing Animal with Health takes damage.